The lookup helpers that search a TroleadvancedForge4ProtoArray cast each element of troleadvancedForgeItems to TroleadvancedForge4Proto, even though the elements are probably already that type. This adds noise and compiler or analyzer warnings to the proto bean helpers. The helpers should read the elements directly and behave exactly as before.

Both getTroleadvancedForge4Proto and the list-returning helper walk tcpa.troleadvancedForgeItems by index and cast each element to TroleadvancedForge4Proto before passing it to compareFunc. The single-item helper returns the first match. The other gathers every match into a new List. The collection is probably a typed list of TroleadvancedForge4Proto, which would make the cast a no-op that only clutters the code. That is worth confirming against the generated proto class before I drop it. If the collection were untyped, dropping the cast would break the build.

The fix is only to assign the indexed element straight to the local. I could rewrite the loops with LINQ, for example FirstOrDefault and Where, but that changes the style and the allocation behaviour for no gain. The null guards on tcpa, the collection and compareFunc stay as they are, along with the early null return. A test should check that the first match is returned, that all matches come back in order, and that null inputs still return null. The other bean helpers in the project likely carry the same cast and need the same cleanup.